The Player script's update and steering code is hard to read. Range checks are written as negated comparisons, such as "not at least 2800" or "not at most 9". Position updates copy a coordinate into a temporary and then assign it back. The raycast's variables are declared and reset far from where they are used, and the collision handler's parameter has an unclear name. I'd like this code to read plainly so the speed tiers, flame limits and screen bounds can be understood at a glance. Gameplay must not change at all: same speeds, same thresholds, same clamping, same crash handling.

Right now the score tiers under cr120 are expressed through negations. One branch is guarded by !(skor.score >= 2800) && !a. The next is !(skor.score < 2800) && !(skor.score >= 4000) && !a. The last is !(skor.score < 4000) && !a. To see that these are the bands below 2800, 2800 up to but not including 4000, and 4000 and above, you have to invert each one in your head. The flame scale checks, the x clamp at 9 and -9, and the 0.75 cap in Sag and Sol follow the same inverted pattern. The speed and turn values themselves (40, 20, 30, and donus set from hiz) are fine. Only the way the conditions are written gets in the way.

My plan is to rewrite every negated comparison as its direct positive form. The score bands become skor.score < 2800, then skor.score >= 2800 && skor.score < 4000, then skor.score >= 4000. The flame shrink checks become localScale.x < 0.1f and the caps become localScale.x >= 0.75f. The bounds become position.x > 9 and position.x < -9. I could have pulled the tier logic into a helper or an else-if chain. But those tiers also set rot and rots, and they have nested powerup branches. Restructuring them risks changing which assignments win when more than one block runs. Keeping the same if-blocks and only flipping the comparisons leaves the control flow identical.

The position updates are the second cleanup. The vertical climb copies transform.position into pos and sets pos.y to transform.position.y plus hiz * 0.015f. Since pos is already a copy of the position, pos.y += hiz * 0.015f gives the same value. In Sag and Sol a separate posx float is computed and then assigned to pos.x. That collapses to pos.x += donus * 0.015f and pos.x -= donus * 0.015f. The write back to transform.position stays, because it is still required for a struct copy. Ray is declared at the top and assigned later, and hit is explicitly reset to default(RaycastHit) before use. Since hit is passed as an out argument to Physics.Raycast, the reset is redundant. I'll drop it and declare ray where ScreenPointToRay produces it.

I'll also rename the OnCollisionEnter parameter from colw to collision. Unity dispatches that message by method name and argument type, not parameter name, so the rename doesn't affect whether it's called. I still need to check that nothing further down in that method body still refers to colw, since the whole body has to compile with the new name.

One edge case to weigh: for floats, !(x >= 0.1f) and x < 0.1f differ only when x is NaN. The negated form is true for NaN and the direct form is false. The same applies to the position clamps and the 0.75 cap. A NaN scale or position would already be a broken state, and nothing here should produce one, so I accept that. If skor.score is an integer the score rewrites are exactly equivalent. If it's a float, the same NaN caveat applies. Its type is worth confirming.

A test should pin down that behavior is unchanged at the boundaries. At score 2799, 2800, 3999 and 4000, with and without powerup, hiz and donus should match the current values, and rot and rots should switch at 2800. The ship should clamp to exactly 9 and -9. A flame held for several frames should stop at 0.75, and a released one should snap to 0 once below 0.1. The per-frame climb should still be hiz * 0.015f when timeScale is 1. An Enemy collision should still disable magnetgorunum and activate patlama.